The right-hand tab item no longer builds. The shared controls holder and the library holder it reads from have renamed their members, and this file still uses the old names for the right tab control, its ID and the current library. The unused using directives it carries also add noise. I want the file to compile against the current holders with no change in behaviour. When a user right-clicks a right tab, the context menu should offer exactly the same entries under exactly the same conditions as it does now.

This file builds the context menu for a right tab item. On opening, it restores the colours of any multi-selected tabs and lays the virtualizing panel out again. It offers undo and redo only when the file command stack's hint is RightTabControl and the stored tab control ID matches this control's ID. It offers paste when a cut is pending and the open PDF category differs from the one the cut came from. It shows Import only when the whole library chain down to Root.Dir exists and ScanProcess is null. Finally it adds sort, move-first, move-last, Select All and delete-all entries depending on tab counts and the current selection.

Every one of those paths goes through three members: allControls.MyRightTabControl, allControls.myRightTabControlID and allLibs.myLib. The holder types have been reworked. The tab item classes now declare their fields with differently named holder types, and the custom tab code reaches its control through a new member name. So these three names probably no longer resolve. The new names are dsfssdf34r23423 for the tab control, dsfds86745vbcvcx for the ID and dsfoo32ro32o90s3 for the library. What those names mean is unclear to me. I only need to be sure each one maps to the member the old name referred to.

I could add pass-through properties on the holders that keep the old names alive. The sibling files already switch to the new member names, though, and two names for one thing would invite drift. So I rename the references in place. I also drop the using directives for Commands, EventsArgs, CategoryWindow, ImportExportWindow and WinFormMessageBox, which nothing in this file appears to need. The compiler will confirm that, because an unresolved type would fail the build.

The risk is a slip while editing the conditions, so I keep every comparison exactly as it is. The early return still fires when the holder or its tab control is null. Sorting still needs at least two items. The move-to-first check still scans the first N indexes. The move-to-last check still starts at Items.Count minus the selection count. The "not last" test still compares against Items.Count minus one. Select All still requires the selection count to be below the item count. The paste loop still compares the ID of the PDF entry matching MyPDFCatID with CutSubCatID, and the import chain keeps every one of its null checks in the same order. Later blocks read Items.Count without their own null check. That is the same as before and is covered by the early return.

Other code that touches the same holder members also needs a look. That probably includes the left tab items, the custom tab items and the undo command items, and some of it is plainly mid-rename already. A search for the old member names across the project should turn up any leftovers before I build.

Tests should pin down the menu contents, not the names. With one tab, no sort or move entries should appear. With two tabs and nothing multi-selected, move-first should be hidden on the first tab and move-last on the last. When every tab is selected, Select All and the move entries should be hidden. Undo and redo should appear only when the hint and the ID both match this control. Paste should be offered for a cut from a different category and withheld for one from the same category. Import should disappear while a scan process is set.